The tests in MoneyTests carry prefixes like J12_ through J16_ in their names. These look like references to some external numbering scheme, and they clutter test runner output. When the tests are reordered or regrouped, the numbers stop matching anything. The names should simply describe the behaviour each test checks, so the suite reads cleanly and stays accurate over time.

Each [Fact] in MoneyTests currently has a name that starts with a code such as J12_, J13_, J14_, J15_ or J16_, followed by a readable sentence. Examples are J12_RentIsCollectedProRataInTheMonthTheTenantJoined and J15_AnUnpaidMortgageAddsALateFeeAndTheThirdMissLoses. The sentence part already says everything the name needs to say. The prefix adds only an ordering code, which is unclear and easily goes stale. I'll drop the prefix and keep the descriptive remainder unchanged, so none of the test bodies or their behaviour changes.

I could renumber the prefixes or switch to a different scheme. Removing them entirely is better, because xUnit does not order tests by name, so the prefixes do nothing functionally. The other test classes in this project probably use the same J-style prefixes, so I'll need to check them and apply the same rename to stay consistent. I also need to look for anything that refers to these tests by their full name, such as filter strings in scripts, CI configuration or documentation, because those would silently stop matching. No new test is needed. The check is that the suite still builds and discovers the same number of facts with the same results.